The BSON and JSON serialization calls in the feeder data objects pass named options that the JsonObject and SerializationLinker helpers no longer accept, or that callers should not rely on. Examples are monitor, shouldPivot and estimatedSize. The calls need to match the current helper signatures so the code builds and serializes the same way in every class.

Right now FeederInternetServiceDetails writes its version and then calls JsonObject.WriteBson with monitor: true and estimatedSize: 4. Read calls ReadBson with monitor: true. The dictionary-based Write and Read go through SerializationLinker with context: null and shouldPivot: false. Other feeder and synthetic node classes use their own one-off named arguments for the same helpers, such as writeLengthPrefix, includeDeclaredPropertiesOnly, compress, raw and useKnownTypes. These point at a helper surface that has probably narrowed. I'll align every call site with it instead of adding overloads to take the old names back, because overloads would keep options alive that nothing honours.

The size hint stays as capacityHint: 4, and context: null stays. The rest go. Reads and writes must stay symmetric, so I'm changing both sides together. Base version handling is untouched. Elsewhere the RandomInt call moves to a positional argument, and the other feeder classes get the same cleanup. A test should round-trip FeederInternetServiceDetails through BinaryWriter/BinaryReader and through the dictionary form, and check the fields come back equal.